The HUD overlay's health grade colour depends on a placeholder "unknown" grade to cover the case where no view model is attached yet. That placeholder should not be needed. The colour must still resolve cleanly, without the HUD failing, before a view model or system monitor exists.

Right now `HealthGradeColor` coalesces `ViewModel?.SystemMonitor.HealthGrade` to `HealthGrade.Unknown` and then switches on it. The only reason for that coalesce is the null case where `ViewModel` is absent. Elsewhere the HUD is being brought in line with renamed members: the notification now raises `HealthGradeText` and `HealthGradeColor`, and the clock and membership-feature names change too. So I'd rather not depend on a sentinel enum member here. It probably no longer exists or is no longer meant to be used.

The simpler fix is to switch directly on the nullable grade. Null then falls through to the switch's catch-all arm, which is probably a discard, and the explicit arms like `Excellent` and `Good` keep matching as before. I still need to confirm that the arm list ends in a discard and that it doesn't name `Unknown`. Otherwise the switch either won't compile or will throw for null. A test should check that a null `ViewModel` yields the fallback brush and that each real grade maps to its existing colour.